The GUI element driven by GUIScrollar should glide from its random start offset to the origin over about two seconds after it appears. Today, if it spawns late in a session, it jumps straight to zero and the slide-in never shows.

Right now the lerp factor in Update is Time.time / 2, which measures time since the game started, not since this component's Start ran. Mathf.Lerp clamps the factor, so once Time.time reaches 2, any later-spawned element gets a factor of 1 on its first frame. It lands on zero immediately, and the next frame disables the component. The animation only looks right when the object exists from the very first seconds of play.

The fix is to record Time.time in Start and lerp with the elapsed time since then, still divided by 2. That keeps the existing curve, which re-lerps from the current position each frame and reaches the target once the factor hits 1. Making the component frame-rate based or reworking the easing would change the feel, so I am not doing that.

The test that checks the element settles at Vector3.zero and that GUIScrollar is disabled currently waits only 0.1. It probably passes only because global time is already past 2. It needs to wait a bit more than two seconds, such as 2.2, so it actually exercises the per-instance timing.